When a linked export batch, data type, rounding or rounding value is assigned to this record through its property, the record ignores that object's later select, save and delete events. It reacts only when the getter loads the object itself. As a result, the record can hold a stale ID or a reference to a deleted object. Separately, the record's Save ignores the caller's choice about saving linked objects and forcing the write when it hands off to the base class. Assigned objects should be tracked the same way as loaded ones, and the caller's save options should be honoured.

Four reference properties follow the same pattern: ExportBatch, ExportDataType, ExportRounding and ExportRoundingValue. Each getter, when it creates its object, subscribes the record to that object's DataBaseSelected, DataBaseDeleted and DataBaseSaved events. The selected and saved events go to a _DataBaseCommit handler and the deleted event goes to a _Delete handler. The comment on the ExportBatch setter states the current behaviour plainly: handlers are attached only to objects the getter creates. Each setter stores the ID, sets m_blnValuesUpdated and keeps the object, and nothing more. So an object handed in from outside can be saved or deleted without this record ever hearing about it. The record then keeps whatever ID and reference it had, even though the commit and delete handlers exist to keep those in step.

The simplest consistent fix is to have each setter make the same three subscriptions the getter makes, using the same handler methods. An assigned object then behaves exactly like a loaded one. I considered routing everything through the getter, for example by clearing the field and letting the getter reload by ID. That would replace the caller's instance with a fresh one, which contradicts the documented rule that the object is kept as given. It would also lose any unsaved state on it. Attaching in the setter keeps the caller's instance. I also update the ExportBatch comment so it describes the new behaviour and doesn't keep the old one.

Edge cases need a look. A null value still fails on the ID read before any subscription happens, as the comment already warns. When an object replaces a previous one, nothing detaches the handlers from the old object, so its events would probably still reach this record. Assigning the same instance twice, or assigning an instance the getter already wired up, subscribes the handlers again. Whether the commit and delete handlers tolerate running more than once per event still needs a look.

Save has a separate problem. After the insert branch it calls base.Save() with no arguments, so the blnSaveLinked and blnForce values this method receives are never passed on. Whatever the base class does with linked saving and forcing, it probably falls back to its defaults instead of honouring the caller's request. I pass both values through. The comment after it says later work runs after this row's own write, even when nothing was written, and this change does not touch that part.

Tests should pin down several things. First, an object assigned through each of the four setters triggers the record's commit handler when it is saved and its delete handler when it is deleted, just as a getter-created object does. Second, the assigned instance is the one the getter returns afterwards. Third, a Save called with blnSaveLinked or blnForce set reaches the base implementation with those same values, which a test can observe through whether linked objects get saved or an unchanged row gets written.